Two tests in the builder test class, the Stellar create test and the Soltenex decline test, each repeat the same setup. They make a work folder holding the Synergy release zip, select that zip, make a temporary folder with OLD.TXT to act as the stick, show the builder for a company, and add that folder to the stick list. The copies have already drifted apart: one selects the last entry in the list and the other selects the first. The setup should live in one place so every test points at the intended stick the same way.

Today each of the two tests builds its own fixture inline. It calls NewWorkFolder, puts SgyZip under ReleaseZips with MakeZip, sets Helper.RegedSelectedZip, creates a temp directory through Ui.TempDir and writes OLD.TXT into it, shows cntMain for its company, then finds the dudStick DomainUpDown and adds the folder to it. The Stellar test then sets SelectedIndex to Items.Count - 1, while the Soltenex test sets SelectedIndex to 0. If the control already lists real drives when the form is shown, index 0 probably points at one of those drives and not at the temp folder. That difference is the real risk of keeping the copies apart.

I'll add a static helper beside Show. It takes the CompanyType, returns the shown cntMain, and hands the stick path back through an out parameter, since both tests later check files inside that folder. The helper always selects the last item, which is the folder it just added, so both tests target their own stick. I'm keeping it an out parameter rather than returning a tuple or small class because that fits the existing Show style and reads simply where it's called.

The Stellar test also writes TOOL.EXE into the stick. That file isn't part of the shared fixture, so it stays in that test and is written right after the helper returns, still before Create is clicked. Writing it after the form is shown and not before should not matter, because nothing reads the stick until the button is pressed, but I'll keep that ordering in mind. The helper's summary comment should say it selects the Synergy release and uses a folder holding OLD.TXT as the stick, so later tests know what they start from.

No assertions change. The Stellar test still checks the question and guide dialogs and which files survive, and the Soltenex test still expects OLD.TXT to remain and FIRMWARE.BIN to be absent after answering No. The preview-page tests are being tidied the same way, so this stays consistent with them.